When a project is saved to a project file, the saved preferences are this installation program's own settings, not the project's preference row as the design program left it in its database. Reloading the file through the launcher therefore gives back the wrong preferences, for example a different log prefix. The save dialog should also open in the folder the program was launched with, not in the data folder.

Right now, step 1 of the folder save writes `Utils._dtPrefernce` to the preference file, `gs_fs[0]`. That table is this program's own preference, not the project's. The design program keeps the project's preferences in the Preference table of the VRF database, and that is what a reload should get back. So I'll open the VRF database through `STC_GLB.mgo_Dba.VRF_MDB_Open("VRF_")` inside a using block, fill a fresh table named "Preference" with SELECT * FROM Preference, and write that to `rtpFile`. Using the live table keeps every column the design program wrote, which copying fields into `_dtPrefernce` would not. I reuse the local `dt`, which the later steps reassign. One thing still needs a look: whether that table can hold more than one row or be empty. The test only checks the first row.

Separately, `SaveFileDialog.InitialDirectory` should be `Utils._argFolder` rather than `_DataFolder`, so the user starts where the project came from. The launcher round-trip test should insert a Preference row with `Log_PrFix` 'NewVRF', plus D_Project and D_Project_Power rows. It should then assert that after loading, `Read_Preference_XML` gives back 'NewVRF' and that the project name, manage number and power model survive.